Saving a scheduled SQL Agent job that already exists can destroy it. If anything fails while an existing job or schedule is being updated, the error handling drops the whole job or schedule, so one failed edit wipes out a working configuration. Cleanup should only remove objects that the failing save itself created. Separately, reading back a one-time schedule loses its time of day: only the date appears. The full scheduled date and time should come back.

In the save path, GetJob returns null when no job has the given name, and that null marks a first save where a new Job is created. The catch block, though, calls job.Drop() no matter which path ran, so a failure while updating an existing job deletes it. The scheduling method has the same pattern: GetJobSchedule may return an existing JobSchedule or null, and on any exception the catch calls jobSchedule.Drop() unconditionally. My fix is to record, right after the lookup, whether the object was null, and to drop only in that case. I capture it before the null check reassigns the variable, because afterwards the variable is non-null on both paths and can no longer tell them apart. Existing objects are left as they are. Any partial updates to them are not rolled back, but losing the whole object is worse. The rethrow behaviour in each catch stays as it is.

When reading the schedule info for FrequencyTypes.OneTime, UpdateDateTime is built only from FormatScheduleToDate(ActiveStartDate), which probably yields midnight. Adding ActiveStartTimeOfDay restores the scheduled time. Tests should check that a failed update keeps the existing job and schedule, that a failed first save still removes the new objects, and that a one-time schedule set for a specific time reads back with that time.